The directory lookup methods in this class give their local variables opaque names such as c, r, sscRR, srR and org. A reader has to trace each one back to its declaration to learn that it holds an LDAP search result collection, a single result, or the list of requested attributes. The names also differ from method to method for the same kind of value. I want these locals to have descriptive, consistent names so the user, name and group lookups read alike and are easier to maintain. Behaviour must not change at all.

Three methods in this class run an LDAP query through LDAPQuery.Query and walk the SearchResultCollection that comes back. The user lookup holds the collection in c. The name lookup uses anr and calls it r. LookupGroups calls it sscRR, names each result srR, and keeps the requested attribute array in a variable called org. The other two lookups already use sr for each result, and the name lookup calls its attribute array attribs. So the same idea goes by different names in neighbouring methods. That inconsistency is the real problem, more than any single bad name.

I'm choosing the names to match what the file already uses well. The collection becomes searchResults in the user and name lookups. In LookupGroups it becomes groupResults, because that method only returns groups and the name says so at the point of use. Each result is sr everywhere, since two methods already use that. The attribute array in LookupGroups becomes attribs to match the name lookup. I also thought about pulling the shared query-and-iterate pattern into a helper. That would change structure, and the methods handle empty results differently: the user and name lookups return null on null or zero count, while LookupGroups only checks for null. Merging them risks changing behaviour. A pure rename keeps the work reviewable and leaves those differences exactly as they are.

The main risk is a missed occurrence or a name clash. Each renamed local is scoped to its own method or using block. In the user lookup the new names have to sit beside requestedAttributes, users and the query string. In the name lookup they sit beside results, enu and de. Neither method already has a local called searchResults, so there is no shadowing. In LookupGroups, cn, dictGroups and the log message text stay the same apart from the variable now read for the path. I need to change every read of Count, Properties, Path, and the validateAttributes(c) argument, or the code will not compile. A missed reference is therefore a build error rather than a silent bug. The comments about null returns and about validateAttributes ending the whole call still describe the code correctly, so they stay.

Nothing outside this file should need to change. These are locals, and the public signatures, including LookupGroups returning Dictionary<string, string>, stay the same. The log strings are unchanged, so anything matching on log output is unaffected. I'd still do a quick search in case any code elsewhere uses these names in a way I haven't expected.

Since behaviour is meant to be identical, any existing tests around these lookups should pass without edits. If I add anything, it should confirm that an empty collection still gives null from the user and name lookups. It should also confirm that duplicate group cn values keep the first path and only log the later ones. Those are the behaviours a careless rename in the loop bodies would be most likely to break.